When a source sheet has no data-start marker, the import treats it as if data began at row 1, so the sheet's rows are not kept as they are. Such sheets should keep all their rows. Also, releasing the finished report should never fail the run after the report is already shown.

The code scans for the marker row and leaves start at -1 if it never finds it. It then adds 2 unconditionally, so a missing marker quietly becomes start 1, as the existing comment admits. The fill loop walks r1 from 1 to numRows and probably treats rows at or past start differently from rows before it. With start 1, a marker-less sheet is handled as if every row were data. I'll branch on the -1 sentinel and set start to numRows + 1, which is past the last row, so the loop never reaches the data branch and the sheet keeps all its rows. For a sheet with a marker, start stays marker plus 2 (marker at 12 gives 14). I'm not clamping at 1 or looking for a fallback header, because the intent is to leave such sheets untouched. I'll update the comment to match.

At the end, report is made visible and then passed to Marshal.ReleaseComObject. If that call throws, the run fails after the user already has the open report. I'll wrap only that release in a try/catch that ignores the exception and still null the reference. Releasing the reference does not close the workbook, so nothing is lost. Tests should cover a sheet without the marker keeping every row, a sheet with the marker at 12 starting data at 14, and the run finishing normally when the release throws.